The EducationProgram reference plugins no longer build against the current shared data contracts. The SRO-member-form filter dictionaries still use the Yes/No members of the "student in local" and "student in fact" enums. Several lookups point at LookUpEnum values, and a status dictionary at an EEducationProgramStatus value, that the contracts no longer offer. Some files also import namespaces that are no longer used. The education program forms, and the Companies reference next to them, need to compile again and keep showing the same filter options and lookups against the current contract definitions.

This file builds two lists of DictionaryProperty for the SRO member form filter, one for "student in local" and one for "student in fact". Each list begins with an All entry and then has two entries that take Id, NullableId and Value from EEducationProgramSROMemberFormStudentInLocal.Yes/No and EEducationProgramSROMemberFormStudentInFact.Yes/No. Those enums now name their members InLocal/NotInLocal and InFact/NotInFact, so the Yes/No references no longer resolve. The cause is the contract rename, not anything in this file's logic. The file also imports TelreDor.WCFServer.DataContracts.ViewEntity. I plan to drop that import, which I believe this file does not use.

The fix is to point each entry at the renamed member and keep the structure the same. Each entry still casts the enum to int for both Id and NullableId and uses ToDescriptionString for the display text. I could add aliases in the enum or map the names through strings, but that would keep two names for one meaning. It is simpler to follow the contract. One edge case needs a check: the renamed members must keep the same integer values as the old Yes/No. Otherwise filters that were saved earlier, or server-side comparisons, would match the wrong option. Their descriptions may also read differently in the UI now. I need to look at the enum definitions to confirm both points. The All entry is untouched here.

The same contract update affects the neighbouring files, and each needs matching edits. The designers' lookups switch to LookUpEnum.EducationOrganizationInfo and LookUpEnum.Company, including the SRO column in EducationOrganizations. Others switch to EducationProgramSROMember and EducationProgramInfo. The program status dictionary uses EEducationProgramStatus.Planned in place of Formed. In the Companies form, ParameterActionEnum.Update becomes Edit, and the FeeType.TargetFee case is removed from the fee-period switch, probably because that member is gone. Unused usings come out across these files. The replacement lookup types may return different data shapes, so I still need to check that each lookup control behaves as before.

For testing, a check should assert that the two filter lists each hold three entries. The Ids and NullableIds should equal the int values of All, InLocal/NotInLocal and All, InFact/NotInFact, and each Value should equal that member's description string. A build of the plugin assembly is the main gate.